Saving an analysis function on the designer page updates whatever function id is posted, even if it belongs to a different configuration. Only functions owned by the current configuration should be saved. Also, the package context gets the literal "UnitName" instead of the unit's real name.

Today the edit branch builds the entity from the form and calls `AnalysisFunctionDao.Update` with `BuildUnitHistoryInfo("unitHistoryInfo")`. It never checks that `FunctionId` belongs to the configuration being edited. So a stale or altered form can change another configuration's function. Before updating, I'll look up `configid` in `portal_stat_function` for that `statfunctionid`, using a parameterised `ExecuteQuery`. The update runs only when a row exists and its `configid` equals `ConfigId`. I'm checking in the page rather than changing the DAO's `Update` signature, which other callers may rely on; that still needs a look. A missing row (`EOF`) is treated the same as a mismatch, and the update is skipped quietly.

Separately, the `PackageContext` is built with `Name = "UnitName"`, a hard-coded string. It should use the `name` value already in scope there. Tests should cover three things. Posting a function id from another configuration leaves that row unchanged. A same-configuration edit still saves. The package context carries the real unit name.